A raspberry bush never plays its last animation clip when hit. The clip index wraps one step too early, so with four clips the fourth never shows, and a bush with a single clip throws. Each hit should play the next clip in turn, including the last one, and then wrap back to the first.

SetNextAnimationClip increments currentAnimationClipIndex and then takes it modulo AnimationClipNames.Count - 1. That wraps one step early. The existing comment says that with 4 clips the index runs 1, 2, 0, 1, so index 3 is never played, and that a single clip divides by zero. The cause is the "- 1". The index is already zero-based, so the modulus should be Count itself. Taking it modulo Count fixes both cases. A single clip then stays on index 0 instead of throwing. An empty list would probably still divide by zero, and that needs a separate look. I am also dropping the comment, since it would no longer be true.

The existing MechanicsTests bush test only checks the first hit. I want it to keep hitting the same bush and assert, through animator.IsPlayingClip, that the next hit plays "bare" and the one after plays "full". That pins down two things: the last clip really plays (probably "bare"), and the index then wraps to the first clip (probably "full"). I am also updating the class summary to say the clips are shown in turn.